The Connect (Midpoint) action only picks up line ends when the selection window is dragged from one particular corner to the other. Dragging the window any other way, for example from bottom-left to top-right, misses the ends it plainly covers. Any drag direction should select them.

In Case 6 of the line action, the window edges come straight from the press and release points. XE is PPX(ZoomX), XX1 is PPX(ZoomXX), YA is PPY(ZoomYY) and YC is PPY(ZoomY). The loop over the Count ends then probably tests each end against XE..XX1 and YA..YC as low..high bounds. So when the drag runs the other way on either axis, a bound is inverted and no end can fall inside it. I could swap ZoomX/ZoomXX and the Y pair where the mouse-up is handled, but other actions probably read those raw values too. The fix is safer kept here: I take Math.Min and Math.Max of the converted values, so XE and YA are the low edges and XX1 and YC the high ones, whatever the drag direction. A zero-width drag still gives a degenerate window, as before.

The test should put two lines whose ends sit near each other, at (40,100) and (42,101). It should drag the window from (39,99) to (43,102), run LineActions with ActiveOn 6, and check that the ends are joined at their mean point, (41,100.5).